Loading the auto-correct dictionary fails when the AutoCorrect.dic file has the same word listed more than once. The whole behavior breaks on one duplicate. Repeated entries should be tolerated, with the first replacement for a word winning, so that a hand-edited or merged dictionary file still loads.

Right now the dictionary comes from AutoCorrect.dic. The file in Folder.DynamicData is used if it exists, otherwise MainData.LoadLines supplies it. Blank lines are skipped, each line is split on tab with empty entries removed, and only two-part entries are kept. These are then passed straight to ToDictionary, keyed on the trimmed first value. ToDictionary throws on a repeated key, so any duplicate word aborts the load. Since the keys are trimmed, entries that differ only in surrounding whitespace also collide.

I'll group by the trimmed key before building the dictionary and take the first group member's trimmed replacement. That keeps file order as the rule for which entry wins. A manual loop with TryAdd would do the same, but the grouped query stays in the existing pipeline style. The comparer stays the default, so keys differing only in case remain separate entries. A test should load a file with a repeated key, including one with extra spaces. It should check that loading succeeds and that the first replacement is kept.